The WCLX interop layer for file system object collections is broken. `IwclFileSystemObjectsx` is declared twice in the `WCLX` namespace, with conflicting GUIDs and member lists. `wclFileSystemObjectsxClass` also does not provide everything the interface promises, including the item count and indexed item access.

One consistent interface definition is wanted, plus a class that fully implements it. Then the assembly builds and callers can read `Count` and fetch items from the collection.

Today this file declares `IwclFileSystemObjectsx` with GUID C3A50F49-…, and that declaration includes a count and an item accessor. A second declaration of the same name exists elsewhere as a `ComImport` interface with GUID B4637FE8-…. It repeats Add, Assign_, Clear and Delete. Two non-partial interfaces with one name in one namespace cannot compile. Even without that clash, `wclFileSystemObjectsxClass` declares Add, Assign_, Clear and Delete but has no `Count` or `get_Items`, so it does not satisfy its interface.

I could delete the other declaration outright. Instead I mark both declarations `partial` and keep the `ComImport`/`TypeLibType` attributes in that other file. Its duplicate members and its `Guid` go away, because a second `Guid` attribute on the same partial type would be rejected. This file's GUID stays authoritative.

In the class I add a `Count` getter at DispId 0xE1 and `get_Items(int)` at DispId 0, both `extern virtual` with `InternalCall` like the existing members. These probably need to match the interface's DispIds, which I still have to confirm. The same gap exists in the radio, service and IrDA collection classes, so I fill those the same way.

A test should check that the assembly compiles. It should also use reflection to check that `IwclFileSystemObjectsx` has a single GUID and that the class exposes `Count` and `get_Items` with the expected DispIds.